The drawing and measuring helpers for roots, logarithms, division, subtraction, multiplication, powers, addition, transpose and inverse are hard to read. Almost every access to an operand is wrapped in a cast to a type the parameter already is, or to its base class, so each line is longer and noisier than it needs to be. The helpers should read the operands straight from the typed parameter. Layout must not change: every size and every draw position has to come out exactly as it does today. The point is to make these helpers easier to read and edit.

Each of these helpers is an extension method whose parameter already has the concrete node type: DrawRoot and MeasureRoot take a Root, DrawLog takes a Log, MeasureLog takes a Log, DrawDiv and MeasureDiv take a Div, and so on for Sub, Mul, Pow and Add. Inside them, though, every use of an operand other than the exp.Left.AsText() calls in DrawPow and MeasurePow is written as ((BinaryExpression)exp).Left or ((BinaryExpression)exp).Right. MeasureInverse goes further and casts its Inverse parameter to Inverse, and the transpose measurer casts its parameter to Transpose, which is probably already the parameter's declared type.

The casts do nothing. The code itself shows that Left is reachable without one: DrawPow and MeasurePow already call exp.Left.AsText() directly on the Pow parameter, right next to the casted calls. So Pow exposes Left as an accessible member, and the other binary node types very probably inherit the same members from BinaryExpression. The casts are leftover noise. They make long coordinate expressions even longer, and a reader has to stop and wonder whether the cast matters.

My plan is to drop each cast and use exp.Left, exp.Right and exp.Argument directly, and div.Left and div.Right in MeasureDiv. I will leave the surrounding arithmetic alone: the offsets, the ratio, the scaled plus and mul widths, and the bracket handling in DrawPow all stay as they are. Mixing a layout tweak into a cleanup would make a regression hard to spot. I also considered pulling the repeated "measure left, measure right" prelude into a shared helper. It would only save two lines per method, and each method names and uses the results differently, so I am not doing that here.

One edge case could make this more than cosmetic. If any of these node types declares its own Left, Right or Argument that hides the base member with new, then the cast picks the base member and the direct access picks the derived one, and those could differ. Before I rely on this, I need to check the declarations of Root, Log, Div, Sub, Mul, Pow, Add, Transpose and Inverse for hiding members. If those properties are simply inherited, or are virtual overrides, the result is identical and no layout number moves. I should also confirm that no call site passes something typed as a base class where an overload change could now bind differently. These are extension methods on concrete types, so overload resolution should be unaffected.

Nothing outside this file should need to change, since no signature changes and no member is added or removed. The comment in MeasureRoot about matching DrawRoot's offsets still holds, because both methods keep exactly the same formulas. Only the way they read the operands changes.

For verification, the main guarantee is that the build is clean. Beyond that, a useful test builds a few representative expressions: a nested Div, a Root with a tall radicand, a Log whose base is taller than its argument, and a Pow whose base needs brackets. The test records what Measure returns for each before the change and asserts the same vectors afterward. If draw positions can be captured through a test sprite batch, comparing where the left and right operands are drawn would also pin down that hit regions and neighbouring layout do not drift.